Across the user service partials, several local names say the wrong thing. In the email-change and deactivation paths, the fetched user record is called `existingSettings` even though it is a `ServerUser`. Other spots use similar vague or misleading names, and some call extension methods in static form. Rename these locals so each name says what it holds. This makes the account-handling code easier to read and review, and behaviour must not change.

In `ChangeUserEmailAsync`, the code looks up a single user by id through `_userDatabase.GetAsync` and throws `NotFoundException` if nothing comes back. It then switches on `UserType` to build an updated user. The deactivation method does the same lookup by user type and key and saves `Deactivate()`. In both places the result sits in a variable named `existingSettings`, probably left over from copy-paste from settings code. Anyone reading the switch on `UserType`, `Username`, `DisplayName` and `UserKey` has to stop and check what the object really is. I'll rename it to `existingUser` in both methods. Every reference inside each method has to follow, including the "ManicTime" and "Windows" arms of the switch and the `Deactivate()` call.

This is a pure rename. The null checks, the exception types and `ConfigureAwait(false)` all stay exactly as they are. The sibling files get the same kind of cleanup: `windowsUserKeys` becomes `duplicateWindowsUserIds`, `allDeletedUsers` becomes `referencedDeletedUsers`, and `updatedUIds` becomes `updatedUserIds`. Tuple elements get names, an unused scope variable is dropped, and extension calls switch to instance syntax. No new test is needed. The existing email-change and deactivation tests should pass unchanged, because behaviour, including the not-found and unknown-user-type paths, does not change.